The system date we record on deposit slips and other posted documents carries a time of day. That breaks date-based filtering: a report covering "today" misses entries unless its end bound is pushed to the last second. System dates should store only the calendar date, so filters by day behave predictably.

Right now frmDepositSlips fills @SQSystem for tblDeposits.dteSystemDate with Now, so the stored value includes hours and minutes. The same pattern runs through the journal header in clGLEntry, the cash book batch, journal entries, purchases, sales, sales reserve and the inventory assembly and adjustment forms. Because of that, the document transactions report setup works around it by pushing dtpFinish to Date.Today.AddDays(1).AddSeconds(-1). I'll pass Date.Today everywhere instead. Then that report default can go back to a plain Date.Today. I'd rather do that than keep adding end-of-day fudges to every filter that compares dteSystemDate.

Rows written before this change still carry times. A same-day upper bound can still miss those older rows, so I want to look at whether existing data needs truncating. A test should check that a newly saved deposit has dteSystemDate with a zero time component. It should also check that a report from Date.Today to Date.Today picks that deposit up.